Two doc comments no longer match the code. The comment on iSkipOneTE4 says only the loop 4 and vessel 3/4 buttons set it, but each loop's on/off and vessel buttons do. The comment on btnDisconnect_Click says both buffers are flushed, but only input is discarded. The comments should describe actual behaviour so maintainers aren't misled.

The summary on iSkipOneTE4 says the flag is set to 1 only by the loop 4 on/off and vessel 3/4 buttons. From the handlers, every loop's on/off and vessel buttons set it, on both the queued path and the direct-write path. The loop 1 to 4 "AllLoops" buttons still leave it alone. The btnDisconnect_Click summary promises that both buffers are flushed, but the shutdown sequence only discards the input buffer before closing the port. The rest of that sequence is unchanged: stop polling, send "RF;", close the port, reset the controls.

I'm fixing only the comments, not the code. Whether the flag should be loop-specific, or whether output should also be flushed, is a behaviour question I'm not taking on here. Since only comments change, there is nothing to test. I should still re-read each loop button handler to confirm the "each loop" wording holds for all of them.